The LightBeamAttack class is hard to read because many of its locals have terse or misleading names. The balance config is held in a variable called `a`, which also serves as the fade alpha in the beam coroutine. The crush hitstop check uses a flag called `hasNormalEnemyHit`, but it really checks whether any normal enemy is alive anywhere. The perk flag is named after "chakra" instead of the boss stun perk it queries, and `maxRng` and `fT` are cryptic. The goal is clearer names with no change to gameplay, balance numbers or timing.

Nearly every stat helper in this attack follows the same pattern. It fetches `GameBalanceConfig.Instance` into a local named `a` and then reads a field with a null-checked fallback. This happens in the constructor block, `GetBeamDuration`, `GetTickRate`, `GetTickDamage`, `GetCrushDamage`, `GetRange`, `GetBeamWidth`, `GetHitRadius` and `GetStatsText`. Separately, the fade loop at the end of the beam coroutine declares `float a` as the lerped alpha. The two are in different scopes, so nothing collides, but a reader who scans for `a` sees config lookups and colour alpha under one name. I'll rename the config local to `cfg` in every helper so the pattern reads the same everywhere. I'll rename the fade value to `alpha` and its timer `fT` to `fadeElapsed`.

The more important problem is semantic. In the crush section, `hasNormalEnemyHit` is set by looping over `BaseEnemyAI.ActiveEnemies` for any non-null, alive, non-boss enemy. The comment already admits it checks aliveness and not whether the crush hit one. The name says otherwise, which invites someone to "fix" the logic to match the name. I'll call it `anyNormalEnemyAlive` so name and comment agree. I'm not changing what it checks; that is a gameplay question outside a naming cleanup. Likewise, `hasChakraStun` in the damage routine reads `GetBossStunEffectiveness()`. The comment above it talks about the stun perk, so `hasBossStunPerk` matches both the call and the comment.

In `GetRange`, `maxRng` sits next to `minRange`. I'll make it `maxRange` for symmetry. That name doesn't clash with anything local, and the class field is `range`, not `maxRange`. In `GetCrushDamage` the temporary `crushValue` is assigned and immediately returned. I'll return the expression directly. The result is identical, since it is the same arithmetic with no side effects in between.

I considered going further and pulling the repeated config lookups into a single cached property or helper. The repetition suggests that. I'm holding back because the lookups are deliberately per-call: the config instance can be null or swapped at runtime, and these helpers depend on `level` at call time. Caching could subtly change behaviour if the instance appears after construction. A pure rename keeps the risk at zero and the review easy.

Edge cases matter only in that nothing may shift. The fallback literals stay exactly as they are, including 7, 2.5, 22, 0.15 and 0.2. The ternary null checks stay, as do the Lerp bounds, the crush min-level early return and the 0.06 and 0.02 hitstop durations. Before renaming, I need to confirm that `cfg`, `alpha` and `fadeElapsed` don't shadow any field on `LightBeamAttack` or `BaseAttack`. C# would reject a local that conflicts with another local in an enclosing scope. A field would be silently shadowed, so that still needs a look. All names are method-local, so no other files need edits.

For tests, the values should be pinned so the rename provably changes nothing. With the config absent, the Lv1 tick interval should be 0.25 s and Lv3 should be 0.2 s. Lv4 range should be 12. Crush damage should be zero below the min level, and Lv5 crush should be 6.3 if `GetDamage()` returns the base 7. A behavioural check on the crush should confirm that hitstop still fires when any normal enemy is alive, even one the beam never touched.